The SMS workflow, plugins and helper compare and assign status codes, state codes, plugin stages and recipient types as bare numbers such as 936510001, 1, 2, 20 and 40. Readers cannot tell what these mean, and a typo would go unnoticed. Replace them with named, self-describing values throughout, keeping behaviour exactly the same.

This workflow activity reads the record's statuscode and returns early if it is already 936510001. Otherwise it sets statecode to 0 and statuscode to 936510001. The same option values appear in the SMS plugins and SmsHelper: 936510001, 936510003 and 2 for delivery status, 1 for task state, 1/2/3 for recipient type, and 20/40 for plugin stage. Each use only makes sense if the reader knows the option set. I'll refer to them through named enum members: MessageDeliveryStatus.PendingSend, Failed and Sent, TaskState.Open and Completed, RegardingObjectType.Contact, Lead and Account, and PluginStage.PreOperation and PostOperation. Each is cast to int where OptionSetValue or the stage comparison needs one.

Separate const fields per class would scatter the definitions again, so shared enums are the better choice. The member values have to match the existing numbers exactly, or the early-return check and the updates will silently change meaning. A test should confirm that PendingSend equals 936510001, that Open is 0, and that the workflow still skips records already pending and otherwise writes the same state/status pair.